The primary database context is being renamed from NORLAVEXContext to TDSContext across the business layer. This file still builds against the old name and also carries an unused ResponseModel import. It needs to compile against the renamed context and drop the dead import, with no change in behaviour.

Today GetNTeachType opens a NORLAVEXContext on ConnectionType.Primary and pulls in ConnectionType through a static using of SelteRia.DBData.Primary.NORLAVEXContext. The context has been renamed to TDSContext, so both the construction and the static import break. The sibling business files are moving to TDSContext in the same way, for example in the admin-bypass access checks. I am not adding an alias that keeps the old name, because that would leave two names for one type. I switch the static using to TDSContext so the unqualified ConnectionType.Primary still resolves. The constructor keeps its named connectionType argument.

I also drop the using for SelteRia.Data.ResponseModel. It is probably unused here, and I need to confirm nothing in the file still refers to a type from it. The union query that deduplicates teacher codes from archive and current details stays as it is. A test should check that GetNTeachType returns the same codes as before for a given calenderID and archiveId, including a teacher who appears in both sources and is listed once.